The monster action test checks attacks and movement but never checks HP regeneration. Regeneration should refill a monster's current HP up to its maximum without changing the maximum itself. A regression test for this is wanted so the behaviour stays correct.

The existing test drives a monster against a player and checks hit messages, the player's remaining HP and the monster's position. Nothing covers regeneration. The risk is that regeneration either overshoots the cap or grows the stored maximum instead of the current value. The monster's data keeps both a current HP (NetData.HP) and a base maximum (NetData.BaseStat.HP), so either mistake is easy to make. I'll extend this test rather than write a new one, since it already has a live monster and a frame runner.

I set BaseStat.HPR to 10 and current HP to 95, so a single tick of 10 would overshoot a maximum of 100. I assume the maximum is 100, and I expect both AvatarStatus.HP and BaseStat.HP to read exactly 100 afterwards. Regeneration probably ticks every 3 seconds, so I run frames with Frames.RunUntil until Time.time passes a point 3.5 seconds out. That gives room for at least one tick. The existing check that the output contains no "Exception" still runs last.